The flourish card's legend panel should draw its night-mode backing in the paper-ink tone, not the general ink tone that is now meant only for text, so the panel matches the rest of the card in dark mode. The file also has to keep building after the shared palette and usings change.

The flourish card draws a veil rectangle inset by `veil` on each side behind the family legend. `Night.Pick` chooses between a day colour built from `Tiles.DayCobalt` and a night colour built from `Kit.Ink`, and both take 0.85 of the ink alpha. The palette in `Kit` is probably being split so that paper-backed surfaces get their own tone, and `Kit.PaperInk` is that tone. The night branch should use it, and the day branch stays on `Tiles.DayCobalt`. Changing the value of `Kit.Ink` itself would also shift every text colour, which is why I am not doing that.

The file already imports `Godot` and `System.Linq`. I still need to check whether the other changes bring in `System.IO`, which would make `FileAccess` ambiguous. A file-level alias to `Godot.FileAccess` settles that without fully qualifying each use. A check should confirm the legend veil resolves to the paper-ink colour at 0.85 alpha in night mode and that day mode is unchanged.